The two FileNameFor overloads take parameters named i, stn, p and sfx. These names say nothing about what the arguments are: an instrument name, a template name, a period and an optional suffix. Callers and maintainers have to read the body to work out what goes where. Give the parameters descriptive names without changing the file names that are produced.

FileNameFor builds a CSV file name from four inputs. It copies the template name and the instrument into locals, replaces each invalid file-name character in them with a space, and then joins instrument, period and template with SEGMENT_DELIMITER. If the suffix is non-empty it adds the delimiter and the suffix. Finally it appends ".csv". The three-argument overload just forwards with a null suffix. The cryptic parameter names are the only problem. I'll rename them to instrument, templateName, period and suffix in both overloads, and update the forwarding call and the final concatenation to match. I'll leave the body's logic alone, including the short locals s and f, so the output is byte-for-byte the same.

C# callers that pass arguments by position are unaffected. Any caller using named arguments with the old names would stop compiling, so I still need to search the project for those. A test should confirm that a null or empty suffix adds no trailing delimiter, that a given suffix is preceded by one, and that invalid characters in the template name become spaces.